On MariaDB, the generated CREATE TABLE statements put DEFAULT 'NULL' on columns that have no default. This is because MariaDB reports a missing default as the text NULL. The result turns a missing default into the literal string 'NULL'. Columns without a default should get no DEFAULT clause.

While building each column line, the code checks COLUMN_DEFAULT and emits a DEFAULT clause whenever the value is not DBNull.Value. Every default is written as a single-quoted string literal with quotes doubled. MySQL returns DBNull for a column with no default. MariaDB instead returns the text NULL. That value passes the DBNull check and comes out as DEFAULT 'NULL', so a recreated table would hold the string instead of having no default.

My fix is to skip the clause when the value's text is exactly NULL, checked after the DBNull test. It is a case-sensitive exact match. A string default of 'NULL' is probably reported by MariaDB in quoted form, so it would not match, but that still needs a look. Numeric and expression defaults keep the current quoting. A test should confirm three things: DBNull and the text NULL both produce no DEFAULT, a value like 0 still gives DEFAULT '0', and it's still gives DEFAULT 'it''s'.